The two card-import tests in CardTransferTests each repeat the same setup. Each empties eb634, eb639 and CMCA, inserts building 12/5/3, writes a card-5-3.xml to the temp folder, and answers the import dialogs by choosing the file and typing card number 7. Only the card's inspector, date and condition text, and the dialogs answered after the import, differ between them. This copying makes the tests hard to read and easy to let drift apart, and more import tests are likely. The tests should share this setup and keep exactly what they check today.

Both import tests open with the same four statements. They delete from eb634, eb639 and CMCA, then insert the row 12, 5, 3 into eb634. Each then builds a VastgoedObject with i400code "12", i600code "5" and i500code "3", and serializes it inside a Meetkaart to card-5-3.xml in a folder taken from Path.GetTempPath with a trailing slash trimmed. Each calls MainForm.Answer with a ChooseFile for that folder plus "\\card-5-3.xml", then a handler that sets txtKaartNr to "7" and clicks okButton. The second test wraps this in a local Action named import that it runs twice. It also adds MainForm.Press(DialogResult.OK) as a third answer and clicks checkBulkMenuItem inside the action.

Only two things vary: the inspecteur, inspectiedatum and omstandigheid values, and whatever answers follow the card-number dialog. So I want two shared helpers. One takes a VastgoedObject that already holds those three values, resets the tables, fills in the fixed building codes and writes the file. The other queues the standard file-and-number answers followed by any further answers the caller passes.

For the file helper, I set the codes on the object I receive instead of building a new object inside the helper. That way the call site states only what matters to the test. I write the file with Path.Combine(Path.GetTempPath(), ...) and leave out the trimmed folder variable. Combine should end up at the same file whether or not the temp path ends in a separator. The trimmed form still has to appear in the chosen-file path, because the comment says ImportCard cuts the path at the first backslash. The folder plus "\\card-5-3.xml" string must therefore stay exactly as it is, and I build it the same way in the answer helper.

For the answers helper, a params Action<Form>[] lets the failure test pass nothing and the round-trip test pass Press(DialogResult.OK). I need MainForm.Answer to accept an array, and I'm probably right that it takes params Action<Form>. The current call with three lambdas suggests so, but I should confirm it. Joining the two fixed answers and the extra ones needs Concat and ToArray, so System.Linq has to be added to the usings.

I keep the click on checkBulkMenuItem out of the helper. The failure test runs that click inside Assert.Throws to catch the TargetInvocationException. The other test runs it directly. If the helper clicked, it would hide the step the first test asserts on. So the second test's local import action goes away, and it calls AnswerImport and then the click twice in a row. This repeats two lines, but the sequence stays plain to read.

The tests should keep pinning down the same things. When the insert fails because omstandigheid is 101 characters, an OdbcException surfaces and CMCA has no rows. A good import puts I220CODE "7" into eb639 for i600code 5 and writes "droog" and "Jan" into CMCA. A second import leaves VTEKST null and IDENTIF "test". No assertion changes. If both tests still pass after the refactor, the shared setup reproduces the old one, including the backslash-path behaviour the comment describes.